An invoice that has been paid in full cannot be opened again from its customer. Once the last payment is recorded the invoice has no onsite payment button, and reopening it for editing fails instead of showing the invoice detail screen. Users need to get back to settled invoices to review them, so a fully paid invoice should open like any other.

The Job08 test already covers part payment: lines are taxed, a payment of 120 is stored and the approved invoice keeps 75 due. It stops before the invoice is settled. Once it is settled, the section's secondary button for onsite payment is probably never made. The screen code still tags that button for automation. SetAutomationReference calls SetAutomationId on the view without checking it, so a null view most likely throws while the detail screen is being built. That would explain why a fully paid invoice will not open.

I could guard each call site that tags an optional button. Making the extension pass over a null view covers every hidden or not-yet-made control in one place, and tagging is only for automation anyway. I'll document that choice on the method. The test should pin down the exact path: add a second payment and accept it with Done, then wait for idle and assert Invoice.IsFullyPaid. Then close the view, reopen it through InvoiceDetailFactory.CreateInstance(...).Edit(invoice), and assert that the InvoiceDetailViewModel on screen holds the same invoice Id. The test name should also say that it still opens.